The impedance item in the analog output view model misbehaves in several related ways. When its channels are rebound, the old current and voltage handlers stay attached to disposed items. The K0 phase check tests the wrong condition with exact equality, so the forbidden K0 (1+K0 = 0) is not refused. Changing the K0 phase before channels exist can fail. The phase veto lets NaN currents through. The clamped paths write the unclamped value back over the limit. Phase comparisons ignore wrap-around. Channel switching and K0 entry should be reliable and respect limits.

Today SetAnalogCanels subscribes to the Magnitude and Phase PropertyChanged events of _current and _voltage with inline lambdas. It then tries to unsubscribe with fresh lambdas. Those are never equal to the ones it added, so each `-=` does nothing. The previous handlers stay attached to items that are then disposed. I will keep the four handlers in fields at subscription time and remove exactly those before Dispose. I also want a way to rebind channels after construction, so I am adding an internal SetChanels that does what the channel constructor does. The constructor then only chains to it in spirit. Which callers should use SetChanels still needs a look.

The K0 phase veto, OnK0PhaseValueChanging, builds a complex number from e.NewValue as the magnitude and K0Phase.Value as the phase. It compares that to Complex.One exactly. Both parts are wrong. The incoming value is the phase, not the magnitude. The value that actually breaks the computation is a K0 that makes 1+K0 zero, not K0 equal to 1. Because the test is exact, nearby values would slip through anyway. I will build K0 from the current K0Magnitude.Value and the candidate phase. The veto fires when the magnitude of 1+K0 falls below GlobalConstants.epsilon, and the existing message box stays. The comment on the K0 magnitude limits in the constructor needs updating to match. A check on the magnitude side would also be reasonable, but here I only fix the phase handler.

OnK0PhaseValueChanged queues work that touches _current and _voltage. The constructor sets the K0 phase before SetAnalogCanels binds anything, so the handler can run with no channels. A plain early return when either is null is enough. There is nothing to recompute without channels.

The magnitude veto rejects a NaN current, for example from a zero impedance divisor, but the phase veto does not. A NaN then reaches the comparison against the hardware Max, and that comparison is false for NaN, so the value is silently accepted. I will add the same IsNaN cancellation before the max check and update the magnitude-side comment.

In the two recompute routines, the branch that clamps to a hardware maximum does several things. It sets the channel, recomputes the dependent side from the clamped value, and falls through to a final write. That final write uses the local voltage or current computed before clamping, so it overwrites the limit with the out-of-range value. Instead of restructuring the branches, I will refresh the local from the clamped Voltage or Current inside the clamped branch. The shared final write then just writes the clamped value again and stays harmless. In the same area, the consistency check compares _voltage.Phase.Value with voltage.Phase by raw subtraction. Two equivalent angles near ±π would look different. I will wrap the difference through a unit complex and compare its phase to epsilon.

Tests should cover several cases. Swapping channels twice must leave no handler on the old items, so changing a disposed item's magnitude must not trigger recomputation. Setting a K0 phase that gives 1+K0 ≈ 0 with the current magnitude must be cancelled, and a slightly different phase must not be. Changing the K0 phase on an item built without channels must not throw. A zero-impedance phase change must be cancelled by the phase veto. When a computed voltage or current exceeds Max, the channel must end at the clamped value. Phases that differ by about 2π must not trigger the consistency branch.